The asset bundle loader misbehaves in several ways. Completion callbacks can fire twice for bundles that are already available. The queue can stall after a scene load. A failed scene load leaves the queue paused forever and never tells the caller. IsLoading does not report the bundle that is being processed right now. Loading a bundle with no callback never registers it, so the manifest is never picked up. Local loads skip the manifest check even though they still need the manifest. Checking a request's error can force a synchronous load. Local bundle paths are not valid URLs off Android.

I want the loader to run each item once and keep the queue moving, so callers can rely on its callbacks and status.

The core problem is in the queue. ProcessQueue dequeues an operation before awaiting ProcessQueueItem, so while the item runs, IsLoading cannot find it. IsLoading only walks loadQueue, and its comment admits this gap. I'll switch to peeking, and dequeue only after the item finishes. That keeps the running operation visible, and IsLoading needs nothing beyond an updated comment. I could track a separate "current operation" field instead, but that means two places to check and keep in sync. Leaving the item at the head of the queue is simpler.

ProcessQueueItem has two early-success branches that call operation.OnComplete(true, ...) and then do yield return null. That does not end the coroutine. In the first branch, execution goes on to request.Send(). In the second, it falls into the wait loop. Either way, OnComplete runs a second time. Both yields have to become yield break.

Scene operations leave Status as ProcessingScene until OnSceneLoaded sets it to Idle. The loop condition requires Idle, so ProcessQueue exits early while the scene loads. Anything queued in that window finds the queue paused, and it only resumes on the next AddToQueue call. OnSceneLoaded should restart processing itself. After setting Idle, if isLoading is false and loadQueue is not empty, it sets isLoading and starts ProcessQueue. The isLoading guard matters, because it stops a second coroutine from starting while one is still alive.

A failed level operation is worse. No scene ever loads, so OnSceneLoaded never fires, Status stays ProcessingScene, and nothing resumes. The caller's OnSceneComplete is probably never told either. On failure, I'll clear onSceneLoaded so a later unrelated scene load doesn't trigger the stale handler. Then I'll set Idle, which lets the loop go on to the next item, and call OnSceneComplete(false, new Scene()) if it is set.

The remaining fixes are smaller. In the bundle-load OnComplete lambda, registration and manifest extraction only happen when onComplete is non-null. So a fire-and-forget manifest load leaves HasManifest false. The condition should be success || onComplete != null, so that success always registers while failure only reports to the callback. LoadLevelAsync skips the HasManifest check when Defines.loadLocalAssetBundles is set, yet RemapVariantName and LoadAssetBundleAsync still read the manifest. I'll drop that exemption. The Error getter reads request.asset before checking whether the request is done, which finishes the load synchronously. It should only treat a null asset as failure once request.isDone, which means an in-flight request no longer reports an error. The local base path feeds WWW, which needs a URL. I'll prefix "file://" unless Application.streamingAssetsPath already contains "://", as it does on Android ("jar:file://").

Tests should pin down several behaviours. Already-loaded and already-queued bundles get exactly one OnComplete call, and no request is sent for them. IsLoading returns true for the bundle currently being processed and false after it finishes. An item queued during a scene load runs once OnSceneLoaded fires, without another AddToQueue call. A failing level operation reports false, and the queue then continues. A bundle loaded with a null callback ends with HasManifest true. LoadLevelAsync without a manifest fails even in local mode. The Error property on a pending request doesn't touch asset. The base path starts with "file://" on desktop and stays unchanged when a scheme is already present.